The ranking window has no test for its behaviour today. We want one that checks the fight-power ranking list, opened from the top-right Rank button. The list should show the zone's roles, include the player's own role with its level, and state the player's place in "My rank:". Without this, the ranking path between client and server can break unnoticed.

The JobsNOTests class already drives the client through PlayerSession and GameHost. Its earlier cases end with dungeon-entry checks. Nothing yet exercises UIRank. I'll add an N12 case that enters the world, clicks Btn_Rank under Anchor(TopRight)/Function, and waits until the first row, rItem00, has a labName. Waiting on that label works better than a fixed wait because the list fills only after the server answers. Then I assert the column header Lvalue2 reads "Level". A fresh role should appear with labValue2 "1", and "100" in labValue1 is probably its fight power.

Other roles may also be ranked, so the own row can't be assumed to be first. I scan rItem00 up to rItem27 for a labName equal to p.Account and remember its index plus one as the place. LMyRank must start with "My rank: ". The list holds the top 20 and then the player's own row if it falls below them. So the exact place can be pinned only when the row index is within the first 20, and past that I check just the prefix. The server side of the fight-power list probably needs a look so it returns these values.